Pattern matching misbehaves when the runtime is driven the way compiled Kablok code drives it. Walking the remaining candidates after a match attempt does not continue the way it should, so solutions go missing or come back wrong. Matching should give every solution for each candidate, with no dependency on how the surrounding matcher was set up.

When this stream step advances past a candidate, it takes the cdr of `ltree` and, if that is not `Compound.nil`, recurses into `searchBranch`. But the rest of the list should go through the same walk that started it, `travelExpression`, so that each remaining entry is handled like the first one. Probably `searchBranch` treats the tail as a single branch rather than as more candidates. An empty tail still falls through to `KStream.theEmptyStream`, which is right. In the same class, each (bindings, frame) pair hands its frame to `matcher.matchSchArgs`. That makes the lazy stream depend on the owning matcher's field being set up and still being valid when the stream is forced, which probably does not hold under compiled modules.

I will build a fresh `MatchSchArgs` at each call, since it appears to carry no state. The same `matchSchArgs` edit is needed in the sibling matcher classes that copy this code, one of which also needs the `searchBranch` edit, and the argument fold elsewhere also needs fixing. A test should match a pattern against an expression with several candidates and pin the exact solution count and bindings, including a case where the last candidate fails.